Several toolbar actions in the rates window are broken. The "Import Rate List" button has an empty click handler, so clicking it does nothing and users cannot start a rate import from the window. The "Goto SQL Editor" button still looks up the old SQL editor tree node and window API, which no longer matches how the SQL editor is hosted. The dial-code existence check still compares `DIAL_CODE` as a string, which no longer matches the rates data. All three should work again: import opens the import flow, the SQL editor button brings the existing editor forward, and dial-code lookups keep working.

Today the import button is built as a local variable inside the toolbar setup, and its Click lambda has an empty body. The button shows up with its image and balloon text, but clicking it does nothing. I want the click to go to `infrastructure_ImportRatesClick`, passing the sender and event args through. I also want to keep the button in the `tsbImport` field that is now declared with the other rate-list state, instead of a local. Then the handlers that run later, probably the ones that enable or disable import, can reach the same instance. I can't keep the local and use a separate lookup, because the field is the shared reference the other parts of the class now expect.

The Goto SQL Editor handler searches `Infrastructure.Tree.Root` for a `SQLEditorInfrastructure` node, then calls `Show(null)` and `Activate()` on its typed window. The SQL editor is now hosted as an `ApplicationWindowInfrastructure<SQLEditorWindow>`, so I need to search for that generic type and cast to it. I'll call `Show()` with no argument and activate through the window's `Infrastructure`, not the window itself. I considered creating a fresh editor window on each click. I'm not doing that here, because this button is meant to go to the editor that already exists. One edge case stays as it is: if the tree has no SQL editor node, the cast gives null and the handler throws. The comment already states this, and I am leaving it that way.

In the dial-code check, `DIAL_CODE` is probably no longer a string column, so `Contains`, `StartsWith`, `EndsWith` and `==` against `value` no longer apply. I'll call `ToString()` on it in all four branches. The wildcard logic stays as it is. A leading and trailing `%` means contains, a leading `%` alone means ends-with, and any other `%` means starts-with. `Trim` removes every `%` at either end. I still need to check how the numeric type turns into text. For example, leading zeros in a dial code could be lost, which would change the results for prefix patterns.

Tests should cover these points. Clicking Import should reach the import-rates handler. Goto SQL Editor should show and activate the existing editor node. The dial-code check should return the expected result for an exact match, `%x%`, `%x` and `x%` patterns, including a case that matches nothing.